When loading a sample fails partway, the sample stays marked as "loading" forever, so it can never be retried. This happens if pitch shifting throws, writing the cached transposed file fails, or the player factory throws. Also, a failed write can leave a truncated cache file on disk. Because the file-exists check then skips regeneration, later loads pick up the corrupt audio. On the pre-caching path, the pitch-shifted stream is never closed. Loads that fail should leave no stale state or partial files behind, and streams should not leak.

Right now the loading method adds sampleData to loadingList and calls doPitchShift. It copies the result into a FileStream at filePath and then calls playerFactory.generatePlayerForFile. It only removes sampleData from loadingList after that call returns. Any exception before that point skips the removal, so the early-return guard at the top treats the sample as permanently in flight. The existing comment already says removal happens before checking the result so that a failed load can be retried. The intent is there, but exceptions bypass it. The fix is to declare p before a try block and move the removal into a finally. Then both a null result and an exception clear the entry, and the existing null check on p keeps working unchanged.

The cache file has a second problem. Both write sites only regenerate when File.Exists(filePath) is false. So if CopyTo throws midway, for example on a full disk or a failing source stream, the half-written file passes that check and is reused next time. I wrap the using block in a try/catch that deletes filePath and rethrows. Deleting inside catch is only safe after the using has disposed the FileStream, which is why the catch sits outside the using. File.Delete does not throw for a missing file, so the FileStream constructor failing is fine too. If the delete itself fails, that exception replaces the original one. That is acceptable but worth knowing.

In the second method, which uses semitone 0, I close pitchShiftedStream unless it is the input stream itself. This mirrors the first method's comment that doPitchShift may return the caller's stream. Tests should cover three cases. First, a throwing doPitchShift or factory leaves the sample retryable. Second, a failing copy leaves no file at filePath. Third, the caller's stream is not closed when it is returned unchanged.